The seating chart form in the AirlineReservationSystem.Seating namespace still carries a designer-default name for the blue "Coach" section header: it is called label101. A name like that tells a reader nothing about what the control is, and it stands out next to its neighbours, which already have descriptive names such as lblRow1 and pbxSeat8A. Other forms in the solution have the same problem with names like label1 and textBox1. The Coach header should get a name that says what it is. Its look, position and text must not change.

The seating form's designer code declares a Label called label101. It is created in InitializeComponent and styled there with a DeepSkyBlue background, a bold 14.25pt Microsoft Sans Serif font, location (375, 102), size 384 by 30, TabIndex 216, centered text, and the text "Coach". It is then added to the form's Controls collection. Every other control in the same stretch of the file follows a prefix-plus-meaning convention: lblRowN for the row labels, pbxSeatNX for the seat pictures, btnOk and btnCancel for the buttons. label101 is the odd one out. It is the name the designer hands out when nobody renames the control.

The fix is a straight rename to lblCoach, in line with the lbl prefix used for the row labels. I could instead drop the field altogether and build the label as a local inside InitializeComponent, since it is static text. I won't, because the WinForms designer expects each control to be a field, and moving away from that would make the file disagree with how the rest of the form is built. The Name property string has to change with the identifier, from "label101" to "lblCoach". That keeps the runtime name in step with the field. Nothing else about the label should move: the font, colour, bounds, TabIndex and text all stay exactly as they are.

The rename has to be applied consistently in four places: the field declaration near the bottom of the file, the constructor call, the property block with its comment header, and the Controls.Add call. I still need to search the form's code-behind and any resx file for leftover references to label101. A stale reference would fail to compile, or it would leave a resource entry that no longer matches anything. Something might also look the control up by its Name string, for example through Controls.Find or a string comparison, which would quietly stop matching after the rename. That needs a look too, though it seems unlikely for a static header. The same cleanup is happening in the other forms, so each of those needs the same check for their own old names.

There is no behaviour to test beyond the form still building and opening correctly. The useful checks are that the solution compiles, and that the seating form shows the Coach header in the same spot with the same styling. If there is any UI smoke test that opens the form, it should pass unchanged.